The tutorial level has no menu music and no music or sound-effects toggles unless the player arrives there from the main menu. When the tutorial is loaded on its own, it plays silently and the two toggles are missing, even though the tutorial is part of the menu flow. The tutorial should build the same menu sound control as the main menu: the same music, the same toggles in the same screen positions, and the same mute and unmute textures. Going from the main menu into the tutorial must still leave exactly one of these objects in the scene.

Right now the main menu builder creates a "MainMenuSoundControl" GameObject inline. It has an AudioSource playing the "MenuMusic" clip and a MainMenuSoundControl component. It also has two pictures, "GameMusicControl" at 0.9, 0.1 and "SoundEffectsControl" at 0.8, 0.1, which are parented to it, plus four blank textures for the mute and unmute states. The comment says the object is kept across levels, and the toggles go with it because they are its children. Tutorial only calls MainCamera and then sets up ToggleTutorial and its pages. So the tutorial has sound controls only when the menu's object has survived the level change. If the tutorial is built as a level of its own, nothing creates them.

The fix is for Tutorial to build the sound control too. I do not want to copy the dozen lines into Tutorial, because the positions, clip and texture names would then drift apart between the two levels. I will move the construction into one static helper on Levels and call it from both the main menu and Tutorial. In Tutorial I call it right after MainCamera, because the Picture placements probably depend on the camera. The new comment should state the contract: the object is a single instance kept across levels, and a level that leaves for the game destroys it.

The main edge case is the normal path from menu to tutorial. The menu's instance survives the load, and the tutorial now builds a second one. Two AudioSources could then play the music over each other, or the toggles could be drawn twice. I need to check that MainMenuSoundControl deduplicates, most likely by keeping the existing instance and destroying the newcomer in Awake or Start. If it does not, it has to. The same check applies to the destroy-on-leave behaviour when the tutorial leads into the game, so the music does not carry into gameplay.

While I am in the main menu builder, I am also taking out the FeedLink, FeedLinkName and FeedLinkCaption assignments. The brag texture and the follow buttons stay as they are. Whatever reads those feed fields still needs a look, so that they are either set somewhere else or are no longer needed. Nothing in this file should be left depending on them.

A test should load the tutorial on its own and check three things: exactly one MainMenuSoundControl exists, its AudioSource clip is "MenuMusic", and both toggles are its children at their expected positions. A second test should load the main menu, move to the tutorial, and check that there is still exactly one instance. A third test should run the menu to the game and confirm that no sound control remains.